The guest-spawning loop in the bus dropoff intensity event, and its start notification, use meaningless local names (num, num2, num3, arg). That makes it hard to follow how each guest's minimum and maximum ride intensity window is built around the baseline, and how it is shifted and clamped to stay within 0 to 1. Please give these locals descriptive names so the logic reads clearly. Gameplay must not change: guests should get exactly the same intensity ranges, and the notification should show the same text.

Right now, for each spawned guest, num holds half of a random width drawn from 0.15 to 0.4. num2 is the baseline minus that half-width and acts as the lower edge. If it goes below 0, the shared intensityBracketBaseline itself is raised by the shortfall. num3 is the baseline plus the half-width and acts as the upper edge. If it exceeds 1, the lower edge is pushed down by the overflow. Both edges are then clamped with Mathf.Clamp01 and assigned to guest.MinIntensity and guest.MaxIntensity. In notifyStart, arg is the lowercased intensity tier of the baseline, which is passed into the message.

I want to rename num to halfWidth, num2 to minIntensity, num3 to maxIntensity, and arg to intensityTier. The new names match the guest properties they feed and the existing comments that already talk about the half-width, the window edges and the tier. The other files being cleaned up in the same pass use the same approach of renaming locals and leaving the logic alone, apart from ConsumableProduct replacing its 6 and 10 cooldown literals with minConsumptionCooldown and maxConsumptionCooldown. I'm not restructuring the code, for example into a helper that returns a range. That would widen the scope and make it harder to confirm that nothing changed.

The main thing to keep is every side effect. The lower-edge check must still mutate the shared intensityBracketBaseline, so later guests in the loop and the notification tier see the shifted value. The upper-edge adjustment must still subtract the overflow before clamping, and the order of the adjustments and the clamps must stay the same. All of these names are local, so no other file needs to change. A test for a baseline near 0 and one near 1 should produce identical MinIntensity, MaxIntensity and notification tier before and after the rename.